Logging throughout the Windows client, including the split-tunneling WFP code, the driver manager, the WireGuard service entry point and the WireGuard integration, goes through an in-house "Tiger" logging layer. That layer is unusual to work with, sits outside the standard logging tooling, and makes it hard to reuse existing NLog configuration, targets and log readers. I want every class to log through NLog instead, keeping the same messages and levels, so one standard logging setup covers all components. No behaviour other than logging should change.

Today this split-tunneling base class holds a static `_tigger` field. It gets it from `ApplicationDataManager.Instance.GetCurrentClassTigger()` and imports `WinClient.Tiger` for the type. It has a warning for when `TunnelDown` fails before going up, but that branch is never reached because `TunnelDown` always returns true. It logs errors, each wrapped in a `SplitTunnelingException` carrying the Win32 result, whenever a WFP call such as `FwpmFilterCreateEnumHandle0`, `FwpmFilterDeleteById0`, `FwpmSubLayerAdd0`, `FwpmProviderContextAdd1`, `FwpmFilterAdd0` or `FwpmCalloutAdd0` returns something other than the codes it tolerates. It writes trace lines when a filter id is added or removed. None of this logic needs to change. The only need is that the sink be NLog rather than the Tiger wrapper.

The cause is that Tiger is a project-specific abstraction that every component reaches through the same accessor on `ApplicationDataManager`. So the swap has to happen consistently. The driver manager, the WireGuard service `Program` and `WireguardIntegration` follow the same pattern and move in the same step. The setup stays the same: a per-class logger taken from `ApplicationDataManager.Instance`, now as an NLog `Logger` from a `GetCurrentClassLogger()` accessor. I still need to confirm that accessor exists on `ApplicationDataManager`, or add it, and that it names loggers after the calling class as NLog's own `LogManager.GetCurrentClassLogger` would.

I could call `LogManager.GetCurrentClassLogger()` directly in each class. But keeping the call on `ApplicationDataManager` preserves the one place where logging setup is owned. It keeps static initialization order as it is today, since the field is still initialized from `ApplicationDataManager.Instance` when the type loads. It also keeps every edit mechanical: rename the field to `_logger`, change its type, swap the `using WinClient.Tiger` for `using NLog`. A wider refactor, such as injecting loggers, would touch construction paths for no gain here.

The edge case I most need to check is overload resolution. Many call sites pass a bare exception, as in `_logger.Error(new SplitTunnelingException(...))` here and `_logger.Error(exception)` or `_logger.Warn(exception)` elsewhere. Tiger presumably took an exception directly. With NLog, a lone exception argument probably binds to the generic value overload, which renders the exception as the message text instead of attaching it as the event's exception. I should check which overload is chosen, and whether layouts that print the exception and stack trace still show the Win32 error details. If they do not, I switch to the exception-plus-message form. The interpolated strings passed to `Trace`, `Warn` and `Info` are built eagerly as before, so their cost is the same.

Beyond the files in front of me, every other Tiger user must be migrated, and any project references to the Tiger assembly dropped once nothing uses it. Each affected project needs an NLog reference, and an NLog configuration must be deployed wherever the service and client run, or output will silently vanish. I also want to grep for leftover `Tigger` or `GetCurrentClassTigger` uses so nothing still compiles against the old type.

For tests, I would pin down that each migrated class gets a logger named after its own type. I would also check that an error logged from a failing WFP call shows up in an in-memory NLog target at Error level with the `SplitTunnelingException` and its result code intact. The add and remove trace messages, `* Filter [...] has added` and `* Filter [...] has removed`, should appear unchanged at Trace level. A build check that no reference to the Tiger namespace remains would catch missed files.